System Class's edit form has two attendance tabs. One lists the attendance records where the class is the thing attended, and the other lists the records where the class is the attendee. Right now the attendance view has no state these tabs can call, so neither tab can load its rows. Both tabs need to load the right records.

The Attendance App class already has GetByParentSystemClassID and GetByAttendeeParentSystemClassID, and both return a PagedResult of Full and take a QueryModifier. Both tabs will call one FORSYSTEMCLASS command on AttendanceView, and each tab sends only its own key, either ParentSystemClassID or AttendeeParentSystemClassID. A single state method-invokes one method, so I want one entry point that takes both as nullable ints. It should call the attendee lookup when AttendeeParentSystemClassID has a value and the parent lookup otherwise. I could add a second command so each tab has its own, but one dispatcher keeps the view to one state, like the other FORSYSTEMCLASS tabs.

If a tab sends neither key, the call falls back to GetByParentSystemClassID(0), which probably returns nothing. If a tab sends both, the attendee key wins. The view state FORSYSTEMCLASS needs to invoke the dispatcher. The view test should call FORSYSTEMCLASS once with ParentSystemClassID = 10 and once with AttendeeParentSystemClassID = 10, with paging, to check that both tabs load.